In the questionnaire list activity, the row-binding method names its questionnaire parameter `eventItem`. That name looks copied from an events list and misleads anyone reading the code. The name should say what the value is, in line with the naming cleanup going on across the other Android activities.

`BindViewHolder` takes a `FeedbackQuestionnaireSummary` but calls it `eventItem`, then passes it straight to `viewHolder.SetHolder` along with `ViewModel.SelectQuestionnaireCommand`. Nothing is broken. The name just suggests an event row, so a reader might expect a different model. This is probably copy-and-paste from another adapter. I'm renaming it to `questionnaire`, which matches the type and the select command. The sibling activities are getting the same treatment: `trainingItem` becomes `trainingSession`, `b` and `cur` become `binding` in the detach loops, and a mis-named `position` becomes `viewType`.

The parameter is local to the method, so only its one use inside the body changes. Callers pass it by position to the bind delegate, which means the rename can't break them. I could leave it alone or add a comment instead, but renaming is the cheaper fix and keeps the naming consistent across activities. Behaviour is identical, so no new test is needed. Existing builds and list binding should keep working as before.